In the appointments form (frmTermine), the saved reminder settings for the urgent/work-equipment reminder and the SiGe classic reminder are not honored when the form loads. UrgentCheck, Classic20CheckBox and the enabling of ArchivedCheck do not reflect the user's stored choices. The form should restore these two checkboxes, and the ArchivedCheck availability, from the settings the user actually saved, so their preferences persist between sessions.

When the form loads, it walks through the SettingsStore reminder flags and sets Checked on the matching checkboxes. Two of those reads point at the wrong properties. UrgentCheck and the ArchivedCheck enable condition read SettingsStore.ExamReminder. Classic20CheckBox reads SettingsStore.ClassicReminder. The settings that actually hold these choices are probably gTerminArbeitsmittel and SigeClassicReminder. The old names either no longer carry the saved value or are no longer kept up when settings are saved, which would explain why these checkboxes fall back to their designer state. The unusual name gTerminArbeitsmittel is unclear, but it appears to be the property that stores the work-equipment reminder, so I point to it rather than rename anything in the settings layer.

The fix is to swap the property references in both places that read the exam reminder: the UrgentCheck line and the OR condition for ArchivedCheck. If I update only one, the checkbox and the archive toggle would disagree. The load logic stays the same. It only sets Checked to true and leaves the box alone when the setting is false, and it can still check a box that was disabled for missing rights. I still need to check that the save path writes to these same properties, and whether ExamReminder and ClassicReminder are used anywhere else. A test should set each of the two properties on its own and confirm that the right checkbox is checked, and that ArchivedCheck becomes enabled when only gTerminArbeitsmittel is true.